Player lives only catch up with elapsed time when a counter happens to be read. A lives window or display that stays open shows a stale count until something reads it again. Every life counter should stay current while the game runs, so the lives UI reflects refills as they happen.

LifeSystem keeps named LifeModel counters, and the player's own counter is registered under PlayerLifeId (string.Empty). Each counter is brought up to date with elapsed time only when it is read. That works for one-off checks. The new lives window, though, shows only the fixed text "No lives left", and anything that keeps showing a count would sit on an old value until some caller reads the counter again. The simplest fix is to let Zenject drive it. I make LifeSystem implement ITickable and, in Tick, run the existing Restore over every model in lifeModels, so restoration logic stays in one place and the read path is untouched.

I also update the class summary to say times come from DateTimeUtility's clock and that each frame brings every counter up to date. I still need to check that LifeSystem is bound so that Zenject picks up ITickable, probably BindInterfacesAndSelfTo. I also need to check that Restore is cheap and idempotent when no time has passed. It must not fire save actions every frame. A test should advance the clock past lifeRefreshSeconds, tick once, and assert the life grows by one and stops at the maximum.